The steel connection code refers to section shapes under several different names for the same thing (ISection, BuiltUpI, Shape_HSection for I-shapes, Channel or UChannel for channels, and so on). In this connector, the I-section checks and the flange getters still use one of these scattered names. It should use the single agreed I-shape name that the rest of the framework is moving to. Until then the checks may not build, or may treat real I-shaped beams and supports as non-I and return the wrong flange thickness and width for unequal-flange sections.

In this connector, IsISectionSupport and IsISectionBeam compare the support and beam section Shape against SectionShapes.ISection. The four flange getters use the same comparison: GetSectionBeamtfTop, GetSectionBeamtfBot, GetSectionBeambfTop and GetSectionBeambfBot. When the beam is not an I-shape, they return the single tf or bf, because such sections have only one flange value. When it is an I-shape, they return the top or bottom specific values. The logic is fine. The problem is the name it compares against. The SectionShapes vocabulary is being consolidated to short, single names: I, C, T, ROUND_BAR and HSS_CALVALIN. Other places are moving to that same set, such as the beam and brace models, the 3D drawing code and the support-width logic. ISection is one of the old aliases, so this file falls out of step.

The fix is to compare against SectionShapes.I in all six places and leave the branching exactly as it is. I could instead keep ISection as an extra alias in the enum, pointing at the same value. That would keep this file compiling untouched. But it would keep several spellings for one shape, which is the drift this clean-up exists to remove. A string comparison on the shape name would be worse still. A direct rename keeps a single source of truth.

The edge case that matters is a mono-symmetric or built-up I-section whose top and bottom flanges differ. Before, it could have fallen into the non-I branch and come back with the plain tf and bf. Now it gets tfTop, tfBot, bfTop and bfBot as intended. Channels, tees and the other shapes still take the single-flange path. Another connector's GetBeamSectionBfTop reads bfTop only when the shape is C. That looks inverted next to the logic here, so it probably needs a separate look, but I'm leaving it alone in this change.

Any remaining use of ISection elsewhere has to be updated the same way, as do the JointComparisonMethod renames that are going in alongside. A test should build a beam with Shape I and unequal flanges and check that each getter returns its top or bottom specific value. It should check that a C-shaped beam returns tf and bf from all four. It should also check that IsISectionSupport and IsISectionBeam are true for I and false for other shapes.